The dictionary lookup code hard-codes its magic values. The '#' end-of-word and invalid-letter marker appears as a raw character literal in several places, and the 0x3F mask that strips a letter down to its alphabet value is a bare number. Replace these with named shared definitions. The goal is that the marker and the mask are defined once, can be read at a glance, and cannot drift out of sync with the rest of the engine, which is being cleaned up the same way.

Right now the word walk stops when it reaches '#' or the end of the array. GetLetterOfEdge uses '#' as its default return value for an invalid edge. The letter-edge lookup logs an error when it is passed '#'. GetLetterWithAlphabetValueOnly masks with 0x3F. Each site writes the literal itself, so nothing ties them together. Other sites that write '#' directly, such as the padding in ConcatenateWords in the AI board code, also have to agree with them. I want to give the marker and the mask names in the shared Constants class, which probably already holds related letter definitions. The AI, Engine and Elements code is moving to named defines for board size, rack size and bonuses at the same time.

This is a pure rename, so behaviour must not change. INVALID_LETTER_CHAR has to equal '#', and LETTER_ALPHABET_VALUE_MASK has to equal 0x3F. The existing comment about keeping the 6 lower bits stays accurate. The assignment to the int in GetLetterOfEdge needs the constant to convert implicitly to int, which a char const does. The '#' literals in the AI board code still need a look, so they all end up on one definition. A test should check that word lookup still stops at the marker, and that the mask still returns the same values for letters with high flag bits set.